On the warehouse page that lists trade points as checkboxes, each trade point name goes into the page markup exactly as stored. A name that contains characters such as <, > or & is read as markup: it renders wrongly, can break the surrounding labels, or disappears. Names should always appear as the literal text the user typed, whether or not the trade point is linked to the warehouse. Flavor names shown on other pages have the same problem and should be fixed too.

The page builds TradePointContainer.Text by string concatenation. There are three branches. When the warehouse has no linked trade points, every checkbox is unchecked. Otherwise each trade point is checked if ThisWarehouseTradepoints has an entry with a matching TradePointID, and unchecked if not. In all three, tp.TradePointName is appended raw between the input and the closing label tag, so any markup characters in the name go straight into the page. I'll wrap the name in HttpUtility.HtmlEncode at each of the three points and add the System.Web using. I could rebuild this with server controls such as a CheckBoxList, but the "flat tpch" class and the value attribute carrying tp.ID are probably what the client script depends on. So I'll keep the hand-built markup and encode only the text. tp.ID is probably numeric and needs no encoding. HtmlEncode returns null for a null name, and concatenation turns that into an empty string, so a missing name still renders as an empty label.

The flavor pages concatenate FlavorName and BaCode the same way, so they get the same encoding. Other values spliced into attributes there, such as ImageFileName, still need a look. A test should save a trade point named with angle brackets, an ampersand and quotes, then check that it appears literally in both the checked and unchecked cases, with the checked state and value attributes unchanged.